When a title is picked from the game catalogue on a Japanese UI, its wave dash comes out wrong. Text such as "Alpha〜Saga" is pushed through a Shift_JIS round trip without the dash and tilde substitution that the other title paths apply first. Characters like 〜 and − therefore degrade instead of becoming their full-width Shift_JIS forms. The profile title saved to setting.ini should hold "Alpha～Saga". It should agree with how titles are handled elsewhere.

In the catalogue search form, the selection handler reads the title cell from Grid2. When CurrentUICulture starts with "ja", it encodes the title to Shift_JIS and decodes it back. A comment there even notes that, unlike the other title cases, this one skips the dash and tilde swap. The wave dash U+301C, the minus sign U+2212 and the em dash have no clean Shift_JIS mapping in the .NET encoder, so the round trip turns them into something unhelpful. The fix is to apply the same replacements before encoding: 〜 becomes ～, and − and — become －. After that the round trip keeps the characters. I am not changing the culture check or dropping the round trip. The other paths clearly rely on it, and this case should just match them.

The existing test that creates a profile from the catalogue needs to cover this. I'll put a wave dash into the Alpha Saga title in catalogue.txt. The test thread's UI culture isn't necessarily Japanese, so the test sets CurrentUICulture to ja-JP only around the btSettei_Click call and restores it in a finally block. That stops the culture leaking into other tests. The setting.ini Title is then checked to be "Alpha～Saga" with the full-width tilde. The serial and genre assertions stay as they are.

One edge case: on a non-Japanese UI the title passes through untouched, and that still holds. The replacements are plain string swaps, so a title with none of those characters is unchanged. I'd also want to check that the other title paths use exactly the same character set, so they stay in step.